Resizing a chart's data can fail with a null reference when the data store already holds X values or initial values but their wrapper objects have not been created yet, for example after data is loaded from a persisted chart. Separately, when computing the X axis data range, points whose X value is marked empty still count toward the minimum and maximum, which can stretch or distort the axis. Resizing should work whatever state the wrappers are in, and empty X values should not affect the X axis range. The doc comments should also describe the current behaviour.

In Resize, when InitialValues or XValues is non-null, the code writes the resized buffer straight into InitialValuesObject.values or XValuesObject.values. The constructor creates only the Y value wrapper, and the X and initial wrappers are created lazily. So a store can hold an X or initial array with no wrapper, probably after a load, and Resize then dereferences null. I want the fix inside Resize because other paths can also reach it. Before assigning, I create the missing wrapper with new ChartDataObj(Owner, this, ...), passing true for the initial-values wrapper and false for the X wrapper. I still need to check that those flags mean what the lazy-creation path means by them. Once the wrapper exists, the assignment stays the same.

In the range loop, XValues[index] is compared against Owner.AxisX.DataMin and DataMax whenever XValues exists. An empty-value marker then becomes a real extreme. The Y side appears to exclude empty values already. I add an IsEmptyValue check to the existing XValues guard so the empty marker never reaches dTemp.

The doc comments are stale. The constructor comment ties wrapper creation to SetupData only, which is no longer true. The Serialize comment says wrappers are re-pointed only on save. I still need to read the Serialize body to confirm what it does on load, and I will note the inverted bLoading convention there. Tests should cover Resize after a load with X and initial data and no prior SetupData call, checking that it does not throw and that the wrappers reflect the new sizes. They should also cover a series with some empty X values and check that the X axis range comes only from the real values.